Saving and loading game data can leave storage handles open. If anything fails partway through a save, such as a serializer error or the device being pulled, the exception is swallowed silently. The open stream and container are never released, so the next save or load can fail because a container is still held. The path that creates a fresh file on first load also never closes that file's stream. Handles should always be released, whether these routines succeed or fail, so that later saves and loads keep working after an error.

In SaveData, the StorageContainer and the Stream are declared as locals inside the try block. The happy path disposes the container at the end, but the bare catch does nothing. Any exception after EndOpenContainer therefore leaves the container open, along with the stream once CreateFile has run, with no reference to them. XNA storage allows only one open container at a time, so one failed save probably blocks every later attempt. LoadData has the same gap. When OpenFile succeeds and deserialization then throws, readstream is never closed and Storage_Container is never disposed. In the branch that creates a missing file, the stream returned by CreateFile is dropped without being closed before the container is disposed.

My approach is to hoist container and stream (and readstream in LoadData) to null-initialised locals above the try. The catch can then see how far the routine got and close or dispose only what exists. A finally block is the obvious alternative, but the success paths already dispose the container explicitly, and the missing-file branch returns early after its own cleanup. Putting cleanup in the catch keeps those paths as they are and only covers the failure case. For the missing-file branch, I close the new stream just before Storage_Container.Dispose().

Ordering matters in LoadData's catch. The existing error reporting checks which handles are null to pick a message, so the cleanup goes ahead of that and only closes or disposes. It does not null anything out, which keeps the diagnostics unchanged. One edge case needs checking: disposing Storage_Container in the catch when it was already disposed on a success path before a later throw. Dispose should tolerate that, but it's worth a look. A test should force a serializer failure on save and then confirm a following save succeeds. It should do the same for a corrupt file on load followed by a save.